When no company is open, selecting a node in the periods tree still raises AfterSelect to its handlers. This happens, for example, when the root gets picked as the tree takes the focus. With nothing open the periods mean nothing, so the tree should stay entirely silent. Handlers should not react to a selection that has no meaning.

Right now OnAfterSelect calls base.OnAfterSelect(e) first. That raises the AfterSelect event to every subscriber. Only afterwards does it check e.Node, RadarInstance.TemEmpresaAberta and SelecionouPeriodo before doing its own handling of an int Tag. So with no company open, my own logic stops, but the handlers outside the tree have already been told about the selection. This usually happens when the root gets selected as the tree takes the focus. Those handlers would then probably try to work with periods of a company that isn't there.

The fix is to test TemEmpresaAberta before base.OnAfterSelect and return early, so the event is never raised. After that, the remaining condition only needs e.Node == null and SelecionouPeriodo. I'll move the comment up and add that the silence extends to AfterSelect's handlers. The other option would be to make every handler check for an open company itself. That scatters the same guard around and is easy to forget, so I prefer to suppress the event at its source.

When a company is open, the order stays as it is: base first, then the period logic. A test should open no company, give the tree focus or select the root, and assert that an AfterSelect handler is not called. With a company open, it should assert that the handler still fires.